When an enemy that is already frozen gets frozen again before it thaws, it never thaws properly. Its movement and animation speeds come back as zero, so it stays stuck. Refreezing also leaves the previous freeze's ice in place. A refreeze should only extend the freeze, and the enemy should recover its real speeds afterwards.

Right now Trigger always calls StopTime and then schedules Restore. A comment there already admits the flaw: a second trigger before the restore saves the already-frozen speeds, so Restore puts the enemy back to zero. If IsInvoking("Restore") is true, the enemy is frozen and the saved speeds are correct. In that case I cancel the pending Restore, reschedule it for the new time and return early, without touching StopTime or the component toggles. I could guard inside StopTime instead. But then the component disabling and ice spawning would still run again, and a plain timer restart states the intent more clearly.

SpawnIce has the same kind of overlap. If ReturnIce is still pending from the last freeze while the ice breaks, the `ice` field gets overwritten and the old piece is orphaned. So when ReturnIce is pending, I cancel it and return that ice right away, before spawning new ice. A test should freeze an enemy with several colliders and check it regains speed 3 and animation timeScale 1.5. It should then refreeze while the ice is breaking, check only one ice child exists, and confirm that after the thaw no children remain and the speed is back.